Taking a car apart on the garage lift gives a "Battery" part that belongs to a separate "Car parts" category. It has nothing to do with the "Car battery" loot item that the junkyard buys. A stripped part cannot be sold, so stripping a car never earns money. The battery from the lift should be the same item as the loot car battery. The player should be able to take it out of the lift's parts storage and sell it at the junkyard.

Right now the lift test strips the car and checks that the parts storage holds one item named "Battery". That item is a CarPartConfig of its own, made in the cars setup with its own "Car parts" category. The loot setup already defines "Car battery" with a junkyard price of 40 and the CarPart item group. The two never meet. I plan to build "Car battery" as the CarPartConfig in the loot setup and have the cars setup find it by name. I prefer that to giving the old Battery asset a junkyard price, because a second battery asset would keep the split alive. The lookup probably relies on loot being created before cars, and I still need to check that.

The storage beside the lift also needs to open with E. I'll move it to where the player can reach it. The test then goes past the storage check. It takes the item out of House/Lift/PartsStorage, uses the van's map to travel to the junkyard, opens the counter, checks that "Car battery" is listed, and sells it. It asserts that cash is 40 and the inventory ends up empty. Since a battery now starts out as loot, the pawn shop test should still show that the pawn shop refuses car parts.